The settings code that saves and restores the TCR and ATC trigger choice (timer, Enter key or external) writes and compares bare numbers 0, 1 and 2. The measurement code already tells trigger types apart by their named values, so the two can quietly drift apart. Please tie the stored trigger codes to those named trigger types. Also fix a misleading name in the layout code, where a variable called x holds a Y coordinate. Existing saved settings and the on-screen behaviour must stay exactly as they are; this is a readability and maintenance cleanup.

Today Measurement_Parameter_Save looks at the three trigger radio buttons for each mode and writes 0 for timer, 1 for Enter and 2 for external into Properties.Settings.Default.TCR_Trigger and ATC_Trigger. Measurement_Parameter_Load does the reverse with the same literals. Elsewhere, the measurement code checks the trigger with Get_Trigger_Type(...) == (int)TRIG.EXT. So the meaning of "2" lives in two places: in these literals and in the TRIG enum. Nothing links them, and a reader of the settings code has to know by heart which number is which button.

The fix is to write and compare (int)TRIG.TIME, (int)TRIG.ENTER and (int)TRIG.EXT wherever the literals appear now. I am not changing the settings type to the enum itself. The settings are stored as int, and changing the type would mean editing the settings designer and possibly migrating user.config files. That is more risk than a naming cleanup is worth. Casting at the boundary keeps the stored format the same.

The one thing that has to hold is that TRIG.TIME, TRIG.ENTER and TRIG.EXT really are 0, 1 and 2, in that order. If they are not, every user's saved trigger choice would load as a different button, or as no button. I still need to open the TRIG declaration and confirm the values, and it is probably worth making them explicit there if they are only implied by order. Since Get_Trigger_Type is compared against TRIG.EXT, it probably already maps the radio buttons onto the same values, but I want to see that rather than assume it.

The edge cases stay the same. If no radio button is checked on save, nothing is written and the previous value stays, which the existing comment describes. On load, a stored code other than 0, 1 or 2 checks no button and leaves the radio buttons as they are, as the comment above the load branch says. I am leaving that comment's wording in numbers, because it describes stored values, and it stays true as long as the enum maps to them. The TCR and ATC blocks are mirror images, so I change both together, or they would read inconsistently.

In the layout code, the value computed from Setting_Gbx_ATCSET.Location.Y + 100 is used as the Y of the MUX, ATC and MUX2 group boxes, yet it is named x. Renaming it to y changes no arithmetic. It just stops the name from contradicting the Point(..., y) argument it feeds. The related files get the same kind of treatment: own becomes delayPart, grid becomes row, TCR_No becomes TCR_Value, and _selected_CH, _MEAS_NUM and pilot become ch, num and fields. None of these renames alters any message or index.

A test should pin down a round trip for each mode. Select each trigger button, save, reset the buttons, load, and check that the same button comes back checked. It should also assert that the stored ints are 0 for timer, 1 for Enter and 2 for external, so a later reordering of TRIG fails loudly instead of scrambling saved settings. A check that an out-of-range stored value leaves the buttons untouched would cover the remaining branch.